The alarm table drawing code uses several separate string-buffer helpers with unclear names: Plf here, Mmr and Adl in sibling files. Their members (fkz, dry, nlk, kok, gfz) say nothing about what they do. Each copy does the same job: it wraps a char array of a given length and text format, fills it from a string, and exposes the characters for drawing. Anyone reading or changing the row-number or cell-text painting has to work out each variant separately. I want one shared helper with readable member names used everywhere, and the drawn output must stay exactly the same.

In this drawing routine, `formatter` is a `Plf` built with `(0, sbs, GlobalContext)`. When the commands are not running, `fkz` hands it the 161-char `buffer` with length `bufferSize + 1` and the format `sbs`. For each row, the row number is turned into a string, pushed in with `FromString`, and then `formatter.nlk` goes to `DrawCharText`, with a flag that is true only when `sbs == 17`. The alarm column code (`snk`) does the same thing through `Plf`, and the other table painters through `Mmr` (`dry`/`kok`) and `Adl` (`gfz`). These look like copies of one concept under different opaque names, and that is the real cost: three names for one idea.

I am putting one type, `CharBufferString`, in `stringutils`. It has `SetBuffer` to attach an external array with a length and format, `FromString`, and a public `chars` field. Every call site moves to it. I prefer this to keeping the old types and only renaming their members, because renaming still leaves parallel classes that could drift apart. The constructor keeps the same `(length, format, context)` shape, so each call keeps its own arguments. That covers `0` with `sbs` or `oxm` here, and `80` with `gco` for `sTmp`. The arguments themselves do not change.

The behaviour I have to keep is easy to miss. `snk`'s summary says several branches return the buffer's array itself, not a copy. So `chars` must be the live backing array, not a snapshot, or callers that read it after later writes will see different data. After `SetBuffer`, `chars` probably has to refer to the caller's array, the way `nlk` did, and I still need to confirm the old `fkz`/`dry` semantics. The `bufferSize + 1` length and the `sbs == 17` flag stay as they are. The signature of `snk` changes, so any override or caller passing a `Plf` needs updating. Other users of `Plf`, `Mmr` or `Adl` also need a look before those types can go.

Tests should pin down three things. The row-number text drawn for each line must be unchanged. `snk` must return the buffer's own array for the timestamp and state columns. `FromString` after `SetBuffer` must write into the supplied 161-char array within the given length.